The primary and secondary IP addresses that the connectivity check pings are fixed in the code. Deployments on other networks cannot point the check at their own hosts without rebuilding. Make both addresses configurable per environment, and keep today's addresses as the default.

Right now the method sets ipPrincipal and ipSecundaria to two literal addresses and then pings them in order. It pings the principal first and tries the secundaria only when that fails. Nothing outside the code can change those targets, so any site with a different network layout needs a recompiled build. I want each address to come from an environment variable, VALRATRA_IP_PRINCIPAL and VALRATRA_IP_SECUNDARIA, and fall back to the current literals when the variable is unset. A config file would also work, but environment variables need no new file or parsing here.

One edge case: the null-coalescing fallback covers only an unset variable. A variable set to an empty string gets passed straight to PingHost, and that probably fails. It does so inside the existing try, so I should check how the catch handles it. Tests should pin three cases: the defaults when no variables are set, the override when one is set, and that the secondary stays untouched when the primary succeeds. Docs listing the two variable names probably need an update too.